The start test enters every queue's map but only plays the guard group's room to the end. Tian ti, 3v3, 2v2 and shen diao are entered and left again, so a fight that never finishes, or finishes with a loss, goes unnoticed. Each queue should be fought to its end through the client's own finish: the arena's FinishArena for arena maps and the room's win for rooms. Where a map has controls, the hero should be handed to its auto-play AI. Heroes on real-arena maps also need the same setup as those on offline-arena, zhengba and taohua maps.

Today fEnter runs the accept Lua and, on arena maps, checks that the hero team is the expected template (1001 on map 705, otherwise 1002). Only when wMapID is 702 does it find Auto_bn01 from the skill button's attack UI, click it twice, wait up to 30 seconds for PveFinishUI and assert IsSuccessed. Every other queue just calls w.Leave. The arenas' fights are never run to a finish, and I suspect they would not finish anyway. In GameCore's hero branches, EMT_REAL_ARENA is not in the list that groups EMT_OFFLINE_ARENA, EMT_ZHENGBA and EMT_TAOHUA, so real-arena heroes are probably set up the non-arena way. I am adding it to both the exclusion and the inclusion conditions so the two stay consistent.

For the test, I am keying the auto click on whether PVEState.Instance.GetSkillButton() is non-null instead of on the map ID. Any map with controls then gets auto-play. Tian ti has no controls and relies on the arena's AI for both sides, so it skips the click naturally. I do not want to keep a hand-written list of map IDs that would drift. The end condition has to come from the scene controller rather than a UI, since arenas do not show PveFinishUI. For a CArenaSceneController I require m_bEnd together with IsAllEnemyDead(), which means a win and not just any ending. Otherwise I cast to CRoomSceneController and check Win. A controller of any other type will throw on that cast, which is an acceptable failure here.

The PveFinishUI check stays specific to 702, because that screen reports the guard's win with FinishGuard. Since the win is already confirmed, a 10-second wait for the UI is enough. The test should pin down that every queue ends in our side's victory before the test leaves the map.